The property setters in this dependent-record class build every condition into a throwaway local (`flag`, `flag2`, `flag3`) and then test that local on the next line. Every setter repeats this, so the code that actually matters is hard to see: folding null to "", checking for a real change, cutting to the column width and validating dates. Please make the setters read plainly, with each condition written where it is tested. Behaviour must not change at all. That covers what gets stored, when a modification is recorded, the truncation lengths and which invalid dates throw.

Every setter in this class follows the same shape. Integer and boolean properties such as private_idId, private_idSal, private_bACharge, private_bAlsaceMoselle and private_bEnfantSituHandicap compare the incoming value with the backing field. The result goes into a bool named `flag`, and then `if (flag)` runs the assignment and calls base.AjouteHistoriqueModification. The string setters have three of these locals. `flag` folds a null or empty value to "". `flag2` checks whether the value differs from the stored field. `flag3` either truncates (80 for sNom and sPrenom, 2 for sSexe and sType, 15 for the two NIR fields, 30 for sOption and sOrganisme) or, for the three date fields, rejects anything that is non-empty and fails BRIDATODate.DateValide in JJMMAAAA format by throwing BRIDATOEnrExceptionDateInvalide.

Nothing here is broken. The locals are the only problem: each one is written once and read once, on the very next line. Their names say nothing about what they hold, so a reader has to jump back a line to learn what `flag2` means. In a class made of sixteen near-identical setters, that noise hides the small differences that matter, like a 2-character limit against a 15-character one, or truncation against date validation. The sibling record classes in the same namespace have the same pattern and are getting the same cleanup, so the style stays consistent across them.

My plan is to put each boolean expression directly into its `if`. I considered going further. The string setters practically ask for a shared helper that normalises, compares, truncates and records. I'm not doing that here. A helper would change how the field name reaches AjouteHistoriqueModification and where the exception is thrown from, and it turns a purely mechanical edit into one that needs real review. Keeping every setter's body in place means each one can be checked line for line against what it was.

The ordering is what I need to be careful about, and inlining keeps it intact. The null-to-"" step still runs before the change comparison, so setting null on a field that already holds "" still records nothing. Truncation still happens only inside the changed branch, and it compares the untruncated value against the stored one. That means an over-long value whose first characters match the stored text still counts as a change; I'm keeping that exactly as it is, not deciding it here. The `!string.IsNullOrEmpty(value) &&` guards still short-circuit, so DateValide is never called with an empty string, just as before. In the date setters the throw still comes before the field is assigned, so an invalid date leaves the previous value and the modification history untouched. The existing comments stay next to the conditions they describe.

Apart from this class, I only have to make sure no other code reads these locals. They are scoped to each setter body, so nothing outside can. The getters are not touched. I'll also check that no setter gets a new conditional `value` reassignment along the way, because that would quietly change what is compared.

Tests should lock in the behaviour rather than the shape. For each string property: assigning null to an empty field records no modification, an 81-character sNom is stored as its first 80 characters, "ABC" in sSexe becomes "AB", and sNirRattachement stops at 15. For each date property: a malformed JJMMAAAA value throws BRIDATOEnrExceptionDateInvalide and leaves both the field and the history as they were, and an empty value clears the date. For the numeric and boolean properties: assigning the current value adds no history entry, and assigning a different one adds exactly one.